Under Mono, starting the program a second time does not report "The Program is already running." The single-instance check does not find the running copies, because their processes carry the runtime's name rather than the program's. The check should catch duplicate copies on Mono just as it does on Windows.

Allgemein.start_01 depends on class_h_environment.Process_is_running. That function currently just returns Process.GetProcessesByName(xname).Length. Under Mono a managed program runs as "mono" or "mono-sgen", so a name lookup finds none of the copies and the second start goes ahead. I do not want to match every mono process, since unrelated Mono programs would then count. Instead, on PlatformID.Unix, I will look at each process whose name starts with "mono", read /proc/<id>/cmdline, split it on NUL, and count the process when an argument's file name equals xname & ".exe", ignoring case. Each process adds at most one to the count. A process can end while I am reading it, so I will swallow those exceptions.

To test this, I will start two extra copies with `mono <assembly>` and have the test's own start_01 see them. The test should assert that start_01 returns False, that the only answer text is the already-running message, and that the child processes are always killed afterwards.